The warnings-documents employee report, like several other places in the portal and logic code, is cluttered with casts that convert values to the type they already have. I want these redundant casts gone so the code reads cleanly, with no change in behaviour.

In the report's handler, after checking that a warning is chosen, the code sets `TimeTrackLogic.Logic.EmployeeDetails.StartDateFilters` and `EndDateFilters` from `ASPxDateEdit1.Date` and `ASPxDateEdit2.Date`. Each value is wrapped in an explicit `(DateTime)` cast. The `Date` property of the date editor already yields a `DateTime`, so the cast converts nothing and only adds noise. I am dropping it and assigning the values directly. I am not adding a helper or changing the filter properties, because nothing needs to change beyond the cast. The selected-warning check, the `Guid.Parse` of the list-box values and its surrounding catch stay as they are.

The same kind of cleanup is going on elsewhere. It covers the `JSProperties` dictionary casts, a `(float)` on a total, `(object)` and `(Image)` casts in a report, and an `(int)` around a minute sum. Each of those needs the same check that the target already accepts the value as it is. I should build the whole solution to confirm every assignment still compiles. A check should confirm that the report still receives exactly the start and end dates picked in the two editors.